My result sections come back without their competency breakdown. The grouped competency categories are built, but each returned result only carries its top position score. Users need every result to include the competency categories so the section can show competency detail alongside the score.

Right now the handler groups competencies into competencyCategories in step 2. It then maps the data list only from the highest CampaignAssess score in each position group, so the grouped categories never reach the output. The old comment even says they are not passed to the mapper. The list is then reversed in place. The result is that CompetencyCategories on each Data entry is probably left empty or at its default.

I'll assign competencyCategories to every mapped Data entry right after the mapper call, before the Reverse. Because every entry gets the same list, the order doesn't matter. That is simpler than changing the mapper input to a tuple or writing a custom mapping profile. It does mean all results share one list instance, so I should check that nothing downstream mutates it per result. I'll also update the comment. A test should check that every returned result has the grouped categories and that the reversed order and max scores stay as they are.